The counter-shift report test still casts the id returned by saving a `CounterShift` to `long` before comparing it with the shift id. The cast makes the test noisier and could hide a mismatch in the id's type. The test should compare the saved id directly, with the rest of its behaviour unchanged.

Right now the test builds a `JalroNia.General.Classes.CounterShift` with the existing `CounterShiftID`, `CounterID` and a `ClosingCash` of 70. It calls `Save()`, casts the result to `long`, and asserts that it equals `shift`. That cast was probably written when the save path returned some other type. If `Save()` now gives back the id as a long, probably to match the id-type cleanup elsewhere (a restaurant test drops an `(int)` cast on `TableID` in the same way), the cast does nothing. Worse, it would quietly convert a value that should already have the right type.

I'll drop the cast and let `Assert.Equal` compare `shift` with the raw return value. I still need to check what `Save()` actually returns. If it were `object`, the comparison would box `shift` and pass only if the value were a boxed long, so the return type has to be confirmed before I rely on this. Nothing else in the test needs to change. It should still show that saving an existing shift returns that shift's id, and that the report rows start with the counter's heading and then its shift.